Sending the launcher to the tray isn't covered by tests today. We need to confirm several things: the window hides when minimized to the tray, the one-time tray notice is recorded in the saved settings, the tray's context menu brings the window back, and quitting with open sessions still asks for confirmation.

The existing test logs in as bruno and starts one session in the Carregando state. It then sends a close request with the quit flag and checks that the event reports one open session and that the window stays. Nothing exercises the tray path. That path is presumably the same close request sent with a different key, the one from StringTable.gU(), and it should hide the MainForm instead of quitting. I'd rather extend this test than write a new one, because the session is already running, and the tray case with live sessions is exactly the realistic one.

After the tray request, I'll assert that janela.Visible is false, read on the UI thread. I'll also assert that UserSettings.Load().AvisouBandeja is true, so the notice is probably shown only once. The NotifyIcon is a private field called bandeja, so I'll reach it by reflection. Clicking the first item of its ContextMenuStrip should restore visibility. After that, the original quit-with-sessions assertions continue unchanged. The test name has to be updated to describe all of this.